When a matched document is opened from the bank transactions view, the switch over document types uses member names that do not match the names of the DocumentType enumeration the rest of the codebase is standardising on. Memorial orders, payment orders and cash-in and cash-out documents should keep opening in their proper windows, using the consistent, suffixed member names.

In BankTransactionsDataView, after the user-access check, the code loads the matched document and switches on its DocType. It then opens MemOrderWindow, PayOrdWindow, CashInWindow or CashOutWindow, each seeded with the document, the current view panel id and the current row's id. The Case labels still name MemOrder, PayOrder, CashIn and CashOut. Elsewhere the enumeration is being moved to a single suffixed naming scheme: MemOrderDoc, PayOrdDoc, CashInDoc, CashOutDoc, and others such as ReceivedServiceDoc and MTOverheadExpDoc. Those same references are being changed in modDocumentWindow, ReceivedServiceWindow and DocPrint. The old labels here have to follow, or this branch stops lining up with the enum.

The fix is a plain rename of the four Case labels. Window construction and the ImpTransIDUpdateList setup stay as they are. I am not folding this switch into a shared document-window factory, even though modDocumentWindow has a similar one. This branch sets dvpID and ImpTransIDUpdateList, and the factory cases seen there only assign the document. That means there are two lists to keep in step. Any remaining references to the old names across the project still need a search. A test should open a matched document of each of the four kinds and check that the correct window opens with the transaction id passed in.